The watermark presenter code uses vague local names such as `tempBitmap`. This hides the fact that the clone is not temporary: it is watermarked and becomes the shared view and application bitmap. Rename such locals so they describe their role, without changing behaviour.

Right now the watermark step clones `CydemexApplication.Instance.Bitmap` into `tempBitmap` and collects the old view and application bitmaps through `GCHelper`. It then renders the watermark onto the clone and assigns that one object to both `View.CurrentAfterPhoto` and `CydemexApplication.Instance.Bitmap`. The comments already warn that the two end up sharing one bitmap, so a later collect of either releases both. The name `tempBitmap` works against that warning, because it suggests something short-lived that can be dropped. Calling it `watermarkedBitmap` says what the object is and that it lives on.

This is a rename only. The ordering stays the same: clone first, then collect, then render, then assign. That order matters because the clone is made from the bitmap being collected. In the same spirit, the application-bar helper's `ab` becomes `applicationBar`. Nothing needs a new test. Existing behaviour checks, such as watermark success and menu enablement, should pass unchanged, and a build confirms that no reference was missed.